When the post-compiler runs under Mono on a busy machine, Mono sometimes fails at startup because it cannot open the display. The run then reports a failure that has nothing to do with the assembly being processed. This makes builds and tests flaky. These transient display failures should not surface as real failures. Such runs should be tried again a bounded number of times so results reflect the post-compiler's actual behaviour.

Run starts mono with the target exe and redirects only standard output, which it collects line by line into a buffer. It waits up to waitSeconds and, on timeout, sends a QUIT signal and then kills the process. After that it records ExitCode and Output. Standard error is not redirected at all, so the code has no way to see Mono's "Could not open display" complaint. That message is what identifies the spurious failure on a loaded machine. I need to redirect standard error too and read it asynchronously with ReadToEndAsync, started right after BeginOutputReadLine. Reading it synchronously while stdout is also being consumed, or not draining it at all, risks the child blocking on a full pipe.

Once the process has fully exited, I check the error text. If it contains that display message, Run calls itself again with an incremented attempt count. I add attempt as an optional parameter so existing callers don't change. Recursion keeps the retry local and reuses all the environment setup, rather than wrapping every caller in a loop. The check is attempt < 10, which caps it at ten runs so a truly broken display setup still fails eventually. It happens before ExitCode and Output are assigned, so only the final attempt's results are kept. A test should simulate stderr containing the message and confirm it retries, and confirm that other stderr content does not trigger a retry.